The static helper on WinSCard that turns a reader type into its display name is called SCardReadTypeToString, which looks like a typo for "reader". Callers will use it by the name SCardReaderTypeToString, which matches the SCardReaderType enum. Every existing call should keep logging the same output.

The helper takes an SCardReaderType. It returns the enum name with the SCARD_READER_TYPE_ prefix removed, or "UNKNOWN" if the value is not defined. Its name drops the "er", so it doesn't line up with the type it formats, and anyone searching for "ReaderType" misses it. I'll rename the method itself rather than add a correctly named wrapper next to the old one. Keeping both would leave two names for the same thing, and the body doesn't need to change.

The rename breaks every caller that uses the old name. I know of two: the "Reader Type" log line here, after UpdateDeviceInfo, and the "reader type" console line in the SmartCardReport tool. Both have to switch over at the same time. Other callers probably exist across the solution, so I'll run a search before building. The compiler will flag any I miss. Output stays the same, so a test only needs to check that the renamed method still strips the prefix for a defined value and returns "UNKNOWN" for an undefined one.